When a player runs past main time and byoyomi and the game draws on a 考慮 (consideration) unit, the player's 考慮 label shows only how many units are left. It never shows the seconds left in the unit being used. The byoyomi label does count its own time down. The 考慮 label should count down the same way while a unit covers the move, and show 00 once no unit covers it. This lets the player see how much time they really have.

Today TimeCountProc keeps a local counter, nKouryo, of how many 考慮 units have been taken on the current move. It resets that counter when nCountSec hits 1 and uses it to compute nRemain. GetKoryoTimeText in the player-info code has no access to that counter, so it can only print m_nRemainKouryoCount. To count a unit down, the label has to know how many units this move has already used. It needs this because each taken unit decrements the remaining count, and without the counter it cannot tell whether the unit covering t exists. So I'm moving the counter into a static, m_nKouryoTaken, which keeps the same reset point and increment. I prefer this to recomputing from the player's starting count, which isn't stored per move.

With the counter shared, the label computes how far t runs past main time (negative main time clamped to 0) plus byoyomi. If that overrun is not positive, or the unit length is 0, it shows the unit count as before. Otherwise it rounds the overrun up to whole units. If that number is more than taken plus remaining units, it shows 00. If not, it shows the seconds left in the current unit. The test should check, mid-unit, that the human's playerKouryo label reads 70 minus nCountSec, and that it reads "00" after the time-loss.